The measure path on the route editor map ends up out of place after the user pans, zooms, or resizes the map. It should be redrawn at the new map position whenever the viewport or the map size changes, so measurements stay lined up with the route.

In RouteEditorControl, both OnMapSizeChanged and OnViewportChanged currently call UpdateViewportItems. OnViewportChanged also calls RedrawOverlay and then works with the view bounding box. The measure path is what has to follow the map, so both handlers should call DrawMeasurePath in place of UpdateViewportItems. The name UpdateViewportItems is unclear about what it covers. It is probably being retired or renamed as part of a wider tidy-up, because in the other file the hook-up call agwm() becomes HookMeasureEvents(). I still need to check whether UpdateViewportItems did anything beyond the measure path, so that no other item stops following the viewport.

Edge cases: a size change can arrive before any measure points exist, so DrawMeasurePath has to cope with an empty path. In OnViewportChanged I keep the order, RedrawOverlay first and then the measure path. Any other callers of UpdateViewportItems need a look. A test should pan, zoom and resize the map, then check that the measure path's screen points match the projected positions of the measured coordinates.